A dead tank still takes damage when rammed, so the hit path runs again after death. Separately, the hit particle spawned on death points in the wrong direction. Rams on dead tanks should do nothing, and the effect should face along the hit direction.

In ActiveHelthManager the ram handler works out damage from the rammer's weight, the ram power and the target's armour. It then always sends "OnHit", even when objectState is no longer alive. Shell hits on a dead tank are already ignored, but a ram reaches OnHit anyway and can repeat the death handling. I'll guard that SendMessage with objectState.isAlive. Guarding at the sender matches what I'm doing in AIHelthManager, where ramming and the tutorial one-shot get the same check. The Debug.Log can stay unconditional.

The death effect uses Quaternion.FromToRotation(transform.position, lastHitPosition). That treats two world positions as directions, so the rotation depends on where the tank sits in the world. It should rotate Vector3.forward onto lastHitPosition minus transform.position. If the hit point equals the tank's position, the vector is zero and probably gives an identity rotation. That is acceptable.

A test should kill a tank, then ram it and check that the killer probe records just one kill.